While a hero's follow-up ability is being aimed, hovering over a unit's line gives no hint of what the follow-up will do to it. The player has to commit blind. Hovering a valid target should show the follow-up's effect text the same way other hover hints appear. I also want it confirmed that a boss cast shakes only the artwork of the hero it targets, leaves the other heroes still, and that the reduced-motion setting stops the shake entirely. This protects readability and accessibility.

Today the unit drawing path draws the health bar and, when a forecast differs, the yellow forecast strip. It then adds a health-bar hint to `_visualHints`. Nothing there knows about follow-up targeting, so when `_followUp` is active there is no hover text for the line being aimed at. A helper, `FollowUpEffectText(unit.Id)`, can describe the effect for a given unit. The missing piece is registering it as a hint covering the unit's rect.

I only want the hint on units the follow-up can actually hit. Rather than showing it on every unit, I gate it on `_followUp`, a non-null `_followUpHeroId`, and `_battle.GetActionTargetIds(_followUpHeroId, unit.Id)` returning at least one id. That reuses the battle's own targeting rules instead of duplicating them in the UI. The null check matters because the follow-up flag and hero id may not be set together. I add the hint before the health-bar hint. I still need to check that the hover lookup still prefers the health bar where the two rects overlap.

The test should walk a real flow. It starts a smoke archetype battle and finishes rolling. It spends die 0 on hero 0 and die 1 on the first enemy. It then selects the last ability, picks hero 1, and moves the mouse over the enemy. The drawn text must then include the follow-up effect text. For the shake, I inject a release cast `BossFx` targeting hero 2, aged just past `ImpactTime`. Every hero's artwork texture must be drawn exactly at `TableHeroArtworkRect` except hero 2's. Setting `_menuReducedMotion` must put all artwork back in place. I still need to check that the existing boss-fx drawing keys the shake on `Targets` and honours reduced motion. The test should end with no host errors.